When the ISP edits an IP-based site's hosting and saves, WebHosting's update fails with a NullReferenceException if the old configuration has no IPSelection value. The pages store that value as a number. The update should finish without an exception, whatever form the stored value takes.

In UpdateItems I read oldConfigLocal.map["IPSelection"] in two places. One is inside the branch that moves the site to a new IP. The other is where changeIPSelection is set without changeIPNotification and the old IP choice is put back. Both read it with a plain (bool) unbox. That cast throws a NullReferenceException when the key's value is null. It would also fail on a boxed number, and the edit pages store the value as a number. So the edit page's save dies with an exception before the old choice is restored.

Convert.ToBoolean fixes both reads. It turns null into false, nonzero numbers into true, and passes real bools through. A nullable pattern match would quietly treat numbers as false. Strings such as "1" would still throw, so I should probably check which forms actually reach the map.

The test should pin three things: the update entry carries no exception, the site keeps its old address in the network store, and the new address does not appear there. Whether the address itself should move without ChangeIPNotification is a separate question.